When a channel's transmit power is set to the third level and written to the radio image, reading the image back shows a different power level in the grid. Only the first two power choices come back correctly. A write-then-read cycle should show exactly the power setting that was saved, at every level. Otherwise the user may believe a channel is set to high power when it is not. The comment that documents the channel flags byte should also describe the power field correctly.

In Channel_Data_Read, the grid cells are filled from byte 13 of each 16-byte channel record. Busy lockout is read from Bit0, special tone from Bit1, and bandwidth from Bit4. Power is masked with Bit5 alone and then shifted right by 5, so the result can only be 0 or 1. On the write side, the comment says the fields are added rather than masked. The power index probably lands at bit 5 scaled up, so index 2 sets bit 6. The reader throws bit 6 away, and a channel saved at the third power level reads back as the first. The write comment also calls power only "bit 5", which hides the fact that the field is wider.

The fix is to treat power as a two-bit field in the read, masking with Bit5 Or Bit6 before shifting by 5. That matches what the writer already produces. I do not need a new constant or a lookup table. Keeping the Bit-constant style is consistent with the neighbouring fields. I also want the write comment to say bits 5-6, so the next person knows the field's real width and that the index must stay within it.

One edge case remains. If both bits are set, the shifted value is 3, and Column发射功率.Items(3) only exists if the combo has four entries. Whether an image can carry that value, and how many entries the combo has, still needs a look. The new round-trip test should pin this down by writing a row at Items(2) power, next to a row at Items(0), clearing the grid, reading the image back, and comparing every cell and option against the snapshot.